Opening the print dialog or print preview from the main form can fail when no print document has been set up yet, because nothing has created it at that point. Both commands should work whenever the user picks them, whatever was or wasn't done before.

PrintDialog and PrintPreview in fclsMain both use the form-level pdoc. PrintDialog attaches it to the dialog so the chosen printer applies to the document, and PrintPreview sets margins on it before the preview renders. Neither one checks that pdoc exists. Some path probably creates it earlier, but if the user reaches either command before that has run, pdoc is Nothing and the call throws instead of showing the dialog or preview.

The simplest fix is a lazy guard at the top of each routine: if pdoc is Nothing, make a new PrintDocument. This keeps any existing instance, so settings and handlers set elsewhere survive. Building pdoc once at form load is an option, but it hangs on load order. I still need to check where the PrintPage handler gets wired up. If that happens only where pdoc is normally created, a fresh document may preview as blank pages. A test should call PrintPreview and PrintDialog on a new form with pdoc unset and confirm neither one throws.